Exporting the neutral file gives wrong or failing output in several cases. A second Export on the same exporter instance keeps data from the first run: it can throw when binding functions, repeat equipment, or pair leftover terminals. A circuit that has both a contactor and a modular contactor lists every contactor device in each contactor pack. A component with a ComponentCount above one gets one set of packs per copy instead of one set covering all copies. A branch block whose second terminal is unconnected crashes the export. Each export should be independent, each pack should list only its own devices, and these cases should export cleanly.

Export calls Reset first, and the comment above that call already admits that Reset clears only some state. It clears _componentList, _explotationModes and _devices. It leaves _componentFunctionBinder, _componentToDeviceMapper, _componentToProductMapper, _productPacks, _equipmentDictionary, _listEquipment, _listTerminal, _listTerminalA and _listTerminalB alone. That causes real failures on a second run. _componentFunctionBinder.Add throws when it sees a component bound in the first run. ExportEquipments builds on a _listEquipment that still holds the old equipment. The deferred terminal pairing compares the counts of _listTerminalA and _listTerminalB and then pairs them, leftovers included. The simplest fix is to have Reset clear every one of these collections. Any other approach leaves callers to create a new exporter per export, and nothing enforces that. After the change I need to reword the comments near the binder Add, the terminal pairing and ExportEquipments, because each of them states that Reset skips these caches.

In the circuit breaker path, both the HasContactor branch and the modular contactor branch add their devices to deviceTypeMapper[DeviceType.WithContactor]. BuildModularContactor then receives that same bucket. So when both flags are set, the modular pack gets the ordinary contactor devices too, and the ordinary pack probably picks up the modular ones. I will collect the modular devices in a local list declared outside the copy loop, so it gathers them from every copy, and pass that list to BuildModularContactor. The WithContactor bucket then holds only the ordinary contactors. I still need to check that nothing else reads WithContactor and expects to find modular contactors there.

In the later component loop, the pack creation sits inside the per-copy loop over ComponentCount. Each pass builds packs over the devices collected so far, so n copies give n overlapping pack sets. Moving the whole block after the loop would mean lifting circuitBreakerComponent and the other per-iteration locals out of the loop. That is a bigger change and easier to get wrong. A guard that skips to the next iteration unless i equals ComponentCount.Value - 1 keeps the code where it is and runs it once, on the final copy, when all devices are present. The edge cases are a count of one, where that copy is also the last, and a count of zero, where the loop never runs and no packs are made, same as before. I need to look at whether anything after the pack block in that loop body still has to run on every copy, because the continue would skip it.

In the branch connection code, branchConnectionTerminals[1].ConnectedConnection.Name is read without a null check and throws when the block's second terminal is unconnected. I will read Name only when ConnectedConnection is not null, and use null otherwise. Then no connection matches, and every connection gets the dummy insertion, which seems right for a terminal with nothing on it. This assumes no connection has a null Name. That is probably true, but worth a quick check.

Some comments describe the old behaviour as if it were intended, and I will reword them to match the new behaviour. The old note next to Reset listed the caches it skipped, so it gets shortened.

Tests should cover the following. Running Export twice on one instance gives identical output and no exception. A circuit with HasContactor and NeedModularContactor gives two packs, each listing only its own kind of device. A component with ComponentCount of two or more gets exactly one set of packs that covers the devices from every copy. A branch block with an unconnected second terminal exports without throwing.